Only the Main and Shop icons on the main menu's bottom bar work today. Tapping Team, Summon, Guild or Friend does nothing. The screens that live under the main scene also lack shared services from it:
- detail and list pages, and the team editors
- the story overlay and the summon guide mask
- the team icon's pet badge
- opening a chapter's story map
- the free-draw countdown
- the new-day relogin check
- the tutorial finger on the bottom bar
- quest "go to" jumps

These pages and the tutorial cannot run until the main scene provides them. Every bottom-bar icon should open its page, and these pieces should be available from the main scene.

Right now `WireBottomBar` connects only `iconMain` and `iconShop` through the small `Wire(UIWidget, Action)` helper. Start builds the page manager, the NavBar and the bottom-bar wiring, and nothing else. The team, summon, guild and friend icons are never hooked up. The pages, tutorial steps and quest flows that expect the main scene to own certain objects and helpers find nothing to call. The root cause is simple: the rest of the menu was never put in place.

For the four new root pages I want them made on first tap and kept afterwards. I don't want all of them instantiated in Start. A single `GetPage(ref cache, prefabName, forceNew)` loads from `Prefabs/Pages/` when the cache field is null or a fresh copy is asked for. Unity's null check is true for destroyed objects, so a page torn down on pop is simply made again on the next call. The root pages are fetched through a generic wrapper that sets `IsRootPage` and clears `destroyWhenPop`. That lets `SwitchRoot` swap between them without losing them. The detail, list and team-editor getters reuse the same cache helper. The multi-summon result page always passes forceNew, because each result should start clean.

`SwitchRootView` needs care. It removes popups and pops to root only when `navPagesList.Count > 1`. It then destroys the cached root pages, except whichever one is currently `RootContentLayer`, and shows the main page. The follow-up action must not run until main really is the root. So a coroutine waits for that, gives one more frame, and then drops the summon page if it is not the root. Running the action straight away would race the page transition.

`BuildSceneParts`, called at the end of Start, makes three things. The first is the story overlay, kept inactive. The second is an empty, inactive guide mask under the UI root. The third is a badge root under the team icon. `CharacterBtn` can be null if the bar failed to load, so the badge root falls back to `uiRoot`.

The helpers lean on pieces added alongside this class. The map cache `dict_MapGroup` and `petInspector` come from `MainGameController`; `petInspector` is probably a `PromptInspector` subtype, which I still need to confirm. `ShowFingerOnTarget` comes from the tutorial blocker, and `Utility.ShowAlertMessageBox` is used for the new-day alert.

A few behaviours need attention:
- **Tutorial finger:** `CheckTutorialFingerBottomBar` maps each listed step to an icon. It does nothing when the player is already on that menu, and `ReceiveGodPet`/`ProStageBattle1` count as the main menu.
- **Free draw:** the countdown coroutine returns at once if a free draw is already available. Otherwise it polls each second against `ServerUnixForCountDown`, and restarting it stops the previous one.
- **Quest jumps:** `QuestRediect` falls back to chapter "1" for battle quests with no parameter, and to the main page for unknown systems.
- **Tutorial clones:** `CloneForClone` parents under the tutorial control when there is one. Its click forwards to both the target's `UIButton` handlers and its `UIEventListener`.

Tests should cover these points:
- Each new icon makes its page the root, and a second tap reuses the same object.
- forceNew yields a distinct instance.
- The `SwitchRootView` callback fires only once main is root, and cached roots other than the current root are gone.
- The finger does not appear when the current page already matches the step's menu.
- `CheckNewDayRelogin` returns false when no daily reset is due.